The document transactions report has no automated test. Every other report in this test class runs through its setup form against a posted sample company and checks its output, so a regression here would go unnoticed. I want a test that posts an invoice and a vendor payment in one period, picks document-date filtering for that period, and confirms that the report lists both documents. Each row should show the correct source, document ID, journal number, customer or vendor name and total.

The class already has a pattern. CreatePostedSampleCompany seeds a company with posted journals and accepts extra SQL inserts. ReportSetupRun.ShowWithSetup drives a report's setup dialog and returns null when it succeeds. ReportSetupRun.Field reads a private field off the report form so the filled dataset can be inspected. The Rows helper formats table rows into pipe-joined strings for comparison. The document transactions report (frmRptDocTrans with frmRptDocTransSetup, backed by arDocTrans and its DsDocTrans1.tblDocTrans table) has no test in this class. I want one that fits the same pattern.

The sample company's sale and rent postings are probably journals 1 and 2. I'll insert a tblInvoiceDoc row, INV1, tied to journal 1 with a total of 1150, and a tblVendPay row, PAY1, tied to journal 2 with 400. Both are dated 2026-06-10, with the history, reversed and reversal flags cleared so the report doesn't filter them out. In setup I'll check optDocDate and set dtpStart to June 1 and dtpFinish to June 30, 2026, so both documents fall inside the range.

The assertion should fix the exact rows and their order: Source, Document, Journal, the "CustVend Name" column and Total formatted to two decimals. The name column shows the name twice joined by " - ", and I'll assert that string as the report produces it rather than guessing a different format. I'll also check that the setup returns no error message. If the journal IDs in the sample company turn out different, I'll need to adjust the inserted lngJourID values.